The SEA driver classes carry dead weight: static register tables such as RegInfos that nothing reads, unused private fields, and using directives for namespaces that are never referenced. This clutter hides which shared state is real and makes the driver harder to maintain. It should be cleaned out without changing behaviour.

In this file the class declares a public static RegInfoList RegInfos. It also imports Siemens.Automation.PMC.Base.Driver.DOM and Siemens.Automation.PMC.Driver.LORVILIX. The same pattern repeats across the SEA drivers. DDIS7IO, DDIISGS, DDIPRM, DDIQuad4, DDINexus and DDI9250 each declare their own static RegInfos, often alongside packet lists. Several classes also keep private fields like TripRead or NumDispItems. I believe none of these members is read or written anywhere. They look like leftovers from an older table design, and so do the imports. I still need to confirm that for each one before deleting it.

I'm removing the members outright rather than merging them into a single shared field, because nothing would use the merged field either. The risk is reflection, or a caller reaching DDIx.RegInfos from another assembly. So I'll search the whole solution, including the DDE side, before deleting. Dropping [Serializable] from some classes also needs a check that no instance is ever serialized. A clean build with no new warnings, plus the existing driver tests passing unchanged, should pin down that behaviour is the same.